The shadow map is wrong in two ways. Where nothing is drawn from the light, it does not hold the farthest depth, which should read as white. Objects also overwrite each other in draw order rather than by distance, so the box's front, drawn after the cube, is not shadowed by it. Shadows should follow true nearest depth.

Right now `mapaGlebi` is built with the short `RenderTarget2D` constructor. That probably means an 8-bit `Color` surface and no depth buffer. The `gd.Clear(Color.White)` also runs before `gd.SetRenderTarget(mapaGlebi)`, so it clears the back buffer and the depth map is never cleared. Untouched texels therefore do not hold the farthest depth. With no depth buffer during the light pass, whatever `Rysuj` draws last wins. The box comes after the cube, so the box's depth replaces the cube's where they overlap, and the cube's shadow disappears from the box's front. Reordering the draws would only move the failure to some other pair of objects.

The fix is to ask for a `Depth24` buffer so depth testing keeps the nearest surface. I'm also switching to `SurfaceFormat.Vector4`, because depth stored in 8 bits per channel is too coarse to compare against. The clear moves after binding the target. Tests should check that an empty corner of the preview is white and that the box front near (305, 318) is in shadow. The new surface format may change how the preview reads the map, so that still needs a look.